Several integration tests give up after a fixed number of engine frames. How long that many frames takes depends on how fast the machine is. On slower or busier machines a loop can run out of frames before the match, respawn or day change it waits for has happened, so the test fails falsely. The waits should be bounded by time instead, and should not depend on machine speed.

Right now the title demo test calls EngineLoop.Frame() up to 4000 times while views[0] is still in demo.EntityViews. MatchJobTests.Until runs up to a default of 40000 frames, and it sleeps 1 ms every 20 frames. Each iteration's cost varies from machine to machine, and the game logic probably runs on a worker thread that hands frames over. On a slower or loaded machine the frame budget can therefore be used up before the worker produces the awaited state. The assertions after the loop then fail even though nothing is broken. Raising the counts would only move the threshold. A wall-clock deadline says what we actually mean: wait up to 120 seconds, and stop early as soon as the condition holds.

I'll drop the frames parameter from Until, since no call site in this file should need its own budget. The i counter stays, only to drive the periodic Thread.Sleep(1). The title demo loop gets that sleep too, so the worker thread gets time. A successful run still exits as soon as the condition is met, so fast machines pay nothing extra. The same conversion belongs in the sibling test helpers: network, multiplayer, player and career. The multiplayer call sites that pass 30000 lose that argument.